The services code that updates sprain, prosthetic, fracture, conservative treatment and surgery records does an extra conversion to a 64-bit integer each time it passes the record id on to update that record's details. The ids appear to already be the right type, so the conversion does nothing except add noise and suggest a type mismatch that isn't there. Please clean up these call sites so the ids are passed straight through. Behaviour must not change: the same details should be updated against the same parent record as now.

In each of the update loops for sprains, prosthetics, fractures, conservative treatments (two places) and surgeries (two places), the code finds the matching child entity, collects its detail collection with ToList, and then calls the matching UpdateEach…Details method with that list and the parent id wrapped in Convert.ToInt64. The ids are sprainId, prostheticId, fractureId, treatmentId and surgeryId. The wrapping reads as if the ids arrive as some other type, such as int, string or object, and need coercing. That is misleading if they are already long.

I expect each of these ids is already a long, since they come from the same entity keys the rest of these loops work with. If so, Convert.ToInt64(long) just returns its argument, and the call is dead weight. Before I drop the conversions I still need to check two things: how each id is declared in its method, and the parameter type of each UpdateEach…Details method. The risky case is an id that is a nullable long or an object. There, Convert.ToInt64 would quietly turn null into 0, and passing the value straight through would either fail to compile or change what happens for a missing id. If any id turns out to be int, passing it directly still works through implicit widening, with the same value. So the build itself confirms most of this. The part it can't confirm is the nullable or object case, which I'll check by reading the declarations.

I'm removing the conversions at the call sites, not changing the UpdateEach…Details signatures. The methods already take the type the ids carry, and changing the signatures would spread the change to other callers for no gain. I'm doing all seven call sites together so the pattern is the same across sprain, prosthetic, fracture, treatment and surgery. Fixing only some would leave the same question open at the others. I'm deliberately leaving the surrounding FindAll, ToList, Select and FirstOrDefault chains alone. They could be simplified too, but that is a separate change, and their null-handling on FirstOrDefault should be looked at on its own.

Tests should show that behaviour is unchanged. For each record type, updating a record with existing details should still write those details against the same parent id as before. That includes the treatment path and the surgery path that start from the direct collections rather than the anamnesis links. If an existing test covers a case where the id could be zero or missing, it should keep giving the same result. That is the one place a hidden conversion difference would show up.